The function area settings code that builds offset tables and FC6A brick padding is cluttered with redundant byte casts on zero literals. Analyzers flag them as unnecessary casts, which adds warning noise and makes the byte-building code harder to read. We want these spots cleaned up so they read plainly, with identical binary output, as part of a broader tidy-up across related files.

In this class the code writes zero bytes in three places. It appends two placeholder bytes per entry while reserving the imm8 offset slots. It overwrites a pair at offsetIndex + i * 2 when offsetList[i] is 0. And it adds two padding bytes when the PLC type is an FC6A brick, CAN or Standard. Each of these casts the literal 0x00 to byte. C# already converts a constant int that fits in the byte range implicitly, both for List<byte>.Add and for assignment through the byte indexer, so the casts do nothing and analyzers report them as redundant.

I will drop the casts and change nothing else. The emitted bytes, the length accounting (LengthOfOffser, the += 2 for padding) and the call to AdjustJumpSize stay exactly as they are. This holds only if binaryCodes really is a List<byte>. That is very likely, given the indexer writes and the Add calls. If it were a list of some other element type, removing the casts would change which overload is picked, so that is the one thing to confirm. No behavior test is needed beyond checking that the existing serialization output for an FC6A brick and for a non-brick PLC is byte-for-byte unchanged.